The generated message classes in the BelriTra namespace return attribute instances from their attribute-lookup switches. Examples are IMWSDataMember, IMWSDataContract, XmlElementAttribute, XmlAttributeAttribute and XmlRootAttribute. Almost every return wraps the new object in an explicit cast to System.Attribute. The SerializableAttribute case is the exception and returns it bare. The casts add nothing, make the generated files noisier, and draw redundant-cast warnings from analyzers. I want these lookups to return the attribute objects directly, the way the SerializableAttribute case already does, in every affected message file. Behaviour must stay exactly the same.

Each message class has nested switch statements on XmlManagedMsg.AttributeEnum. Some handle property-level attributes and one handles the class-level attributes. Each case except SERIALIZABLE constructs an attribute and returns it through an explicit (System.Attribute) cast. In this file the property switches cover XMLELEMENT, XMLATTRIBUTE and IMWSDATAMEMBER. The class-level switches for EVGui_GetFirewallConfigReq and EVGui_RestrictionTo cover IMWSCLASS, SERIALIZABLE and XMLROOT. Only the SERIALIZABLE case returns new System.SerializableAttribute() without a cast. That one case already shows the enclosing method's return type accepts a System.Attribute-derived object with no help.

The casts are upcasts. XmlElementAttribute, XmlAttributeAttribute and XmlRootAttribute all derive from System.Attribute. XmlManagedMsg.IMWSDataMember and IMWSDataContract must derive from it too, or the existing casts would fail. In the other files the same goes for XmlManagedMsg.ListAttribute. An implicit reference conversion does everything the cast does, so dropping the cast changes neither overload choice nor runtime behaviour. The object initializers that set Form to XmlSchemaForm.Unqualified, or Namespace to "" and IsNullable to false, stay exactly as they are. So do the root element names.

One alternative is to add a local variable typed as System.Attribute, or a helper that wraps construction. Both would add code rather than remove noise. Another is to suppress the analyzer warning. That keeps the clutter, and it hides real redundant casts elsewhere. Making each case match the uncast SERIALIZABLE case is the smallest edit and keeps each file consistent with itself. These files look templated, so the template that produces them probably has the same cast and needs the same fix. Otherwise the next regeneration brings it back. I still need to check whether such a template exists.

The same pattern appears in sibling message files. These include EVGui_DesktopGuiPropertiesResponse, EVGui_InfoMgmtDeletePendingJobsReq and EVGui_InfoMgmtDeletePendingJobsResp. Some of them use the short names XmlAttributeAttribute and XmlRootAttribute through a using directive rather than fully qualified names. The edit is the same there: remove only the cast. I must leave any explanatory comment in place, such as the one about the ListAttribute naming the EVGuiMsg namespace. I also have to keep their odd trailing whitespace and indentation. That way the change stays limited to the cast, and the code reads the same except for the missing wrapper.

Correctness mainly depends on the build still compiling. For tests, a serialization round-trip of a few affected messages should pin things down. EVGui_GetFirewallConfigReq and EVGui_RestrictionTo are good candidates. The checks are that the XML root names are unchanged, elements stay unqualified, and attribute members still serialize as XML attributes. A direct check on the lookup methods is also worth having. It should assert that each enum value returns an instance of the expected attribute type with its configured properties, and that unknown values still return null.